The FTP connection dialogs call members of the main form that have opaque names like smethod_37, gclass309_0, method_8 and method_5. Because of this, nobody can tell what the dialog does when the user confirms. These calls should read in terms of what they mean, with no change in behaviour, so the code can be maintained safely.

When the user clicks OK, the dialog asks formMain.gclass309_0.method_8() whether something holds. If it does, the dialog sets ExportFileName on that object to the new remote path and calls method_5. Otherwise it saves the whole application state. The theming callback passed to AppHelpers.ConfigureDialog is FormMain.smethod_37. The names give no hint of intent. Elsewhere the same condition already goes through HasShapeFile() on a RadarDataManager, and that object's RadarType is compared against RadarDataManager.TRadarType. So gclass309_0 is the radar data manager, and method_8 is its shape-file check.

I am renaming at the declaration rather than adding wrapper members. Wrappers would leave two names for one thing. A real rename means every caller has to move together: FormConnection, FormCreateTS, and both GRIB2 import forms, which also use method_78, method_5().method_5/method_6, and ProjectCtrl.method_63. The surrounding comments still mention gclass309_0, method_8 and method_5, so they need updating too. Nothing in the logic changes. A test should confirm that the OK path still updates ExportFileName and requests the refresh only when a shape file exists, and that it saves the state otherwise.